The semantic-analysis helpers for expressions and records no longer line up with the current tree and type definitions. They still read the expression type, the record member name and type, and the method flag under names those types probably no longer use, and they cannot reach the module type without qualifying it. Analysis of anonymous records and with-expressions is also missing pieces. It needs record types built from field values in the order the fields appear, and it needs bare member names inside a with-expression to resolve to the copied record's members. The analysis should build and type these constructs correctly.

Right now `ExpressionAccumulator` is declared as a closure over `AST.Expression` that returns a tuple of the list of optional results, hoisted functions, messages and env. Its documentation says it analyses each expression in the env carried in the fold state. The class itself has no fields, though, so it has no way to hold that state or the dependencies `AnalyzeExpression` needs. The type selectors read `key.T` and `value.T`. `RecordMemberToPair` reads `x.Name` and `x.Type`, and the record member filter tests `!x.IsFlagged`.

The cause is naming drift. `SemTree.Expression` probably exposes its type as `type`. `Types.RecordMemberType` probably exposes `name`, `TypeInfo` and `isMethod`. `DyModule` lives in `Module`, so this file needs `using static DyScriptCompiler.Module` like its sibling partials. Those sibling files are being moved onto `stat.pos`, `expr.pos`, `expr.Syntax` and similar names at the same time. So I update these accessors to match and keep the logic the same. The filter still keeps members that are not methods, and the pair conversion still yields name and type.

For the accumulator I give it public fields: `modulesByName`, `introduceDynamicVar`, `dynamicTypes`, `warnings` and `saveNull` for the analyser, plus the fold state itself (`ExpressionResults`, `Functions`, `Messages`, `env`). A constructor fills them in. I could capture everything in an inline lambda instead, but the rest of this code uses explicit closure classes with captured fields, as `IndexedArgumentAnalyzer` does next door, so I follow that pattern. `saveNull` has to be carried through, because the recursive call in the expression analyser forwards it. Every construction site of `ExpressionAccumulator` will need a look to make sure it passes all nine arguments in this order.

Anonymous records need a record type built from the evaluated fields. I add a three-argument fold step over the (field, value) map. Each field becomes a `RecordMemberType` typed by `value.type`, with both flags false, so it is immutable and not a method. The step appends rather than conses, so the list follows the map's key order without a reverse afterwards. Append copies the accumulator each time and costs quadratic time. Record literals are small, so I accept that to keep the step self-contained. It is shared as a single static instance because it captures nothing.

For with-expressions, a bare `k` in the entries should mean the member `k` of the record being copied. The helper `AddRecordMemberToEnv` binds `k` as a `FixedVar` holding `MemberAccess(recordValue, k)`. It takes the type from `members` via `MapModule.Find`, which throws when `k` is absent. Callers must therefore fold only over keys that come from `members` itself. The binding goes in with `Map.Add`, so it shadows any outer `k`. The new env copies every other field unchanged, including the type table, the context and all three counters. Since that env is used only for the entries, the outer binding comes back afterwards. The node's position comes from `expr.pos`.

Tests should check several things. An anonymous record's type should list its members in the map's key order, each typed by its value, not mutable and not a method. In a with-expression, a bare member name should resolve to a member access on the copied record and carry that member's type. A variable of the same name outside should be shadowed only inside the entries. Converting members to pairs should yield name and type, and filtering should drop method members. A statement list run through the accumulator should thread the env from one expression to the next.